The workshop tests clear the synchronization context so that the scripts' awaits resume on the thread pool. That means continuations run off the frame loop and in parallel with the test's polling, which real play never does. The tests should instead see the upload and the campaign query finish the way they do in the game, inside frames that the test drives, while keeping the same success checks.

Right now the editor-upload-then-download test and the title-screen download test both call SynchronizationContext.SetSynchronizationContext(null) first. With no context, the awaits inside commenceUpload and beginQueryingCampaigns resume on pool threads. The test thread meanwhile spins on editor.uploadingText.text or screen.campaignButtonText1.text, reading UI state that another thread writes. It tests a threading model the game does not have. Since the host's continuations probably run on the frame loop when the context stays installed (other files change alongside, and I should check that Player.Frame drains the posted continuations), the tests can stop nulling the context and pump frames themselves.

So I remove the SetSynchronizationContext(null) calls and, in each SpinWait.SpinUntil predicate, call Player.Frame() before testing the condition. The 10000 ms bound and the conditions stay exactly the same: "Success!" or "Failure." for the upload, then a non-empty first button or "No results found." for the query, and ".." in the jobs test. One way I could get this wrong is if the context is not installed when Player.Setup or Player.Load runs. Then the continuations would go nowhere and the spin would time out. A timeout at least fails loudly. The tests should confirm that the upload still reports "Success!", that the query lists the published campaign, and that the jobs test still sees "..".